The menu scene has the menu helicopter but none of the views onto it: nothing drifts, no head-movement views sway, and there is no menu camera. Menu code that expects these views can't find them, so the menu doesn't behave like the real game. The menu needs its camera rig back.

Right now the helicopter menu setup creates the helicopterMenu root, the cubeHelicopter, and the CubehelToGetaudio object with its AudioSource, then goes straight to the MenuController canvas. The menu scripts work through a small rig. MoveFoward drifts the views forward, and the enabled HeadMovementMenu with the matching id sways and holds the menu camera. None of these objects exist yet, so whatever looks for them probably comes up empty.

I'll hang the rig under helicopterMenu so it lives with the rest of the menu helicopter. A MoveFoward dolly goes there first. Three HeadMovementMenu children sit under it, with idCamera set to 0, 1 and 2. I'll name each one HeadMovementMenu plus its id, because a lookup by name is the likely way they are found, and that still needs checking. The GameCameraMenu goes under the dolly too, so it moves with the drift, and it gets a real Camera component so there is something to render from. Which view is enabled is left to the existing components; I don't force it here. Tests should check that the menu starts, waits, and then handles helicopter and mission-style selection without missing references.